When someone clicks "forgot password" on the login control, it opens a fixed web page in the browser. That ignores the username already typed and the server the user has picked. The hosting form should handle password recovery itself, using that username and the selected server setting.

Right now the forgot-password handler in ctlLogin sets the AppStarting cursor, calls Application.DoEvents so the busy cursor shows, and then passes a hard-coded reset URL to Process.Start. That URL is the same for every server, and the control does nothing with the username or the current server setting. I want the control to raise a ForgotPassword event carrying txtUsername.EditValue and Program.CurrentServerSetting. The owner can then choose the server-specific flow. The other approach is to build the URL inside the control, but that would tie a reusable login control to one portal layout.

I'll declare the event on ctlLogin. Every host form then needs a handler, otherwise the click does nothing. I still need to check whether those handlers exist. The EditValue may be Nothing or empty, so handlers must cope with that. The existing Try/Catch with an empty Catch will also swallow any exception a handler throws, so a failing handler fails silently. While I'm here I'll fully qualify System.Drawing.Size in GetPreferredSize. A test should check that clicking the link raises the event exactly once with the typed username and the current server setting, and that it no longer starts a process.